The ticket rare gacha request, and several screens that handle user characters, refer to the character response type by its bare name. That name is probably ambiguous or no longer resolves, which blocks the build. These places should clearly use the user-namespace character DTO so the code compiles again and gacha prizes keep their current type.

Right now this request builds its `kittys` list from `response_dto.givingCharacterList`. It skips null entries, copies fields such as `characterId`, `characterLevelExperience` and `characterLevelNum` into a fresh `UserCharacterResponseDto`, and hands the list out through `GetKittys`, which stays null until a request succeeds. Every one of those spots uses the unqualified type name. The compiler probably now sees more than one candidate for that name, or none, so the field, the constructor call inside the loop and the return type of `GetKittys` all have to name the type explicitly.

I could add a using directive or an alias at the top of the file. A directive could reopen the same clash, though, and writing `Net.User.UserCharacterResponseDto` in full matches what I'm doing in the other screens that touch this type. Runtime behaviour stays the same. Null skipping, the fields that get copied and the null-before-success contract are all unchanged. Callers of `GetKittys` have to agree on the same type, so I still need to check them. The main test is that the project builds and a gacha response still fills `GetKittys` with the expected characters.